When a signed-in workgroup client loads the document feature plug-ins, those features have no registered services for handing their providers to the explorer. These include history and version-slider filters, rename, move, update-view, view tabs, relationship-grid columns and the attachment command. The file Uses/WhereUsed tabs are also not in place for them to replace. The document plug-in should provide these, so that the later plug-ins load and browsing works.

Today the document plug-in's constructor only makes sure an EntityToExplorerObjectService is registered with CommonApp.Instance.Services, and only if one is missing. Nothing registers the provider services that the document features expect to find when they load after this plug-in. The default file tabs are not registered either, so the features cannot replace them. I want the registration to live in the constructor, right after the existing service check, as a single RegisterProviderServices call. The call's body goes in a separate partial-class file, which keeps this file small. That means marking VaultApplicationPlugin partial.

Each registration should add a service only if none is present and should return early when CommonApp.Instance is null, matching the existing guard. Tab pages must not be added twice if the plug-in is constructed again. A test should sign in to Workgroup, check that the DocumentPS VaultApplicationPlugin is among the initialized plug-ins, and check that the grid lists Designs and readme.txt.